Switching difficulty mode from the difficulty window during a running level misbehaves. A confirmation dialog appears, but the mode is applied and the window closes straight away, without waiting for the answer, so choosing No does not really cancel. Choosing Yes applies the mode but does not persist it to the profile before the level reloads. Separately, on the very first entry, after picking a mode the player is never offered the avatar choice; the avatar is silently set to 0. The mode change should wait for confirmation and be saved, and first-time players should get to choose an avatar.

The handler in the difficulty window runs through three checks in a row. The first covers a level in progress (LevelController and CurrentLevel non-null) whose profile Mode differs from m_isMod. It opens an asynchronous confirmation dialog: on Yes it calls OnSetMode, OnReloadButtonClick and OnCloseAllWindows, and on No it calls OnWindowClose. The dialog does not block, so the code falls through to the second check. When FIRST_ENTER is already in GameState and the mode still differs, that check calls OnSetMode, closes the window and returns. While a level is loaded this means the mode changes before the player answers, and a No leaves it changed. The existing comments even describe this, which makes it look intended, but it defeats the purpose of asking.

My fix is to return right after opening the dialog, so the dialog's callbacks alone decide the outcome. I could instead add a "no level running" condition to the second check. That would duplicate the level test and be easier to break, and returning matches how the other branches already end. Inside the Yes callback I also call OnSaveProfile after OnSetMode and before OnReloadButtonClick, so the new mode is persisted before the reload. My guess is that the reload path rebuilds state from the saved profile, and otherwise a crash or quit would lose the choice. I still need to check that OnSaveProfile writes the current profile synchronously and that the second branch's OnSetMode already persists somewhere else; if it doesn't, that path may need a save too.

For the first entry, after OnSetAvatarIndex(0) I call OnShowChoiceAvatarWindow so the player can pick an avatar. 0 stays as the default in case the window is dismissed. One thing to confirm is how that window interacts with the intro scene that starts right after, including the 5 second black screen and the intro dialog. The avatar window should probably sit on top of the ingame panel and not be closed by anything the first-play flow triggers. Note also that a first entry during a running level with a different mode is now caught by the early return, but CurrentLevel should be null on a first entry anyway.

Tests should cover the following. With a level loaded and a different mode chosen, the profile Mode must stay unchanged until Yes. No must leave the mode untouched and close only this window. Yes must set the mode, save the profile, then reload and close all windows, in that order. Outside a level the old immediate path must still work. On first entry the avatar choice window must be requested after the index is reset.